When a unit is moved in the entity tree editor so that a former root unit gets a parent, the entity cache has no test showing how it handles this. After such a move, the moved unit should no longer be listed among the root items, and its path lookup should show the new parent. This needs a regression test so tree edits stay consistent.

EntityCacheDefaultImpl loads its roots through the data provider's GetChildItems and answers path queries through QueryPathByEntityKey. UpdateChildItem is what the tree editor calls when a unit is re-parented. The case that matters is a unit that starts as a root and is given a parent. The cache then has to do two things: drop the unit from the root list and record the parent's path for it. Nothing pins down that both happen. I need to check in the implementation that UpdateChildItem really removes the item from the roots rather than only adding it under the new parent. If it doesn't, the fix goes there and the test shows it.

I'll build the test the way the neighbouring ones are built. A Stand.Of stub for IEntityDataProvider returns two roots, "R" and "S", when asked for GetChildItems. The cache is Reset with a fresh GUID so it gets its own storage, and ClearCache runs in a finally block. The test calls GetRootItems first so the roots are actually cached, then moves "S" under "R". It asserts that the path for "S" is exactly ["R"] and that the roots, read again, are only ["R"]. Checking the roots a second time after the move is what catches a stale root list.